The live audio stream sent over UDP has several faults. Float capture wraps samples at or above full scale into loud negative clicks instead of clipping them. With 16-bit capture only half of each buffer reaches the resampler. The RTP timestamp always advances by 160, even for packets that carry 640 linear samples, so receivers mistime playback. If the resampler cannot be created, the failure is silently ignored and capture carries on without it. A later start failure also leaves the UDP stream open. Streaming should sound clean, carry correct timing, and stop with a clear message when it cannot start.

In the capture callback, 32-bit float input is scaled sample by sample to 16-bit by multiplying by 32768 and casting to short. At exactly +1.0 that product is 32768, which does not fit in a short, so the value wraps to a large negative number. Any overshoot becomes a sharp click instead of a flat top. I want saturation, so I clamp the scaled float to -32768..32767 before the cast. At -1.0 the product is -32768, which already fits, so only the positive side and real overshoot change.

The non-float branch copies the capture buffer into the resampler's SourceBuffer unchanged. The Convert call, however, always passes BytesRecorded / 2. That halving is correct for float input, because four bytes of float become two bytes of 16-bit. For 16-bit input it throws away the second half of every buffer. I make the count depend on the recorder format: half when BitsPerSample is 32, the full BytesRecorded otherwise. I considered leaving the call alone and doubling the copy, but the byte count handed to Convert is what is actually wrong, so the fix belongs there. The branch test above probably checks the same 32-bit condition. I still need to confirm the two tests agree, or a float format reported differently would fall into the wrong path.

RTP timestamps have to advance by the number of samples a packet carries. Today both packet-building sites add a fixed 160. In the first site the payload depends on the header byte bcu[1]. When it equals sez[0], the packet is A-law and carries 160 samples. Otherwise it is linear and carries 640. I use the same comparison to choose the increment. The second site always builds linear packets, so it advances by 640. Sequence numbers are unaffected.

In the start handler, a failure to build the AcmStream is caught and ignored. That leaves resampleStream as it was, which can be null or a stream built for an earlier format. The callback then uses it without checking. On failure I set resampleStream to null, dispose the recorder, set it to null, show the "errstream" message under the "attenzione" caption, and return before anything else starts. I also dispose an existing resampleStream before creating a new one, so restarting does not leak the previous ACM handle. The recorder has its DataAvailable handler attached at that point, and disposing it should be enough. Recording is probably not started yet at that point, but I should check the order.

The later catch in the same handler already logs the error and stops and disposes the recorder. It does not close udpSendStream, so a failed start can leave the socket open. I close it when it is non-null. Whether other stop paths close it consistently still needs a look.

Tests should pin down several cases. Float samples of 1.0 and above must map to 32767. A sample of -1.0 must map to -32768. A 16-bit capture buffer must be offered to the converter in full, while a float buffer is offered at half its size. The timestamp must step by 160 for A-law packets and by 640 for linear ones. Finally, a forced resampler construction failure must leave both recorder and resampleStream null and show the stream error instead of starting capture.